Two problems in the MQTT plugin. First, when SSL is enabled with a CA certificate file configured but no client certificate file, the CA certificate is never loaded. Server validation against a private CA therefore does not work for setups that only want to trust a custom CA. The CA file should be honoured whenever SSL is on. Second, the pause between subscription sets under MaxSubscriptionsPerSecond is computed wrongly. It comes out far too short, so brokers with subscription rate limits get flooded. The pause should actually respect the configured rate.

In the connection setup, inside the UseSsl branch, the CA certificate is loaded from ConnectionConfig.CACertificateFile into CACertificate. That load currently sits inside the block guarded by a non-empty ClientCertificateFile, after the combined certificate bytes are built. So a user with only a CA file configured gets nothing loaded and no error logged. I'll move the CA load to the top of the UseSsl branch, before the client certificate handling, keeping the same try/catch and error log. It then runs independently of whether a client certificate is present. Where CACertificate is later consumed for validation still needs a look, to confirm it is read outside the client-certificate path too. If it is only read inside that path, moving the load alone won't help the CA-only case.

The subscription pacing divides 1000 by the product of MaxSubscriptionsPerSecond and the set size. With 10 per second and a set of 5 that gives 20 ms, when the set should take half a second. The correct figure is 1000 times the set count divided by the rate, which gives 500 ms for that example. The existing guard on MaxSubscriptionsPerSecond > 0 already prevents division by zero. The suggested value still only replaces InterSubscriptionPauseMs when it is longer, so the configured pause stays a floor. The comment's worked example needs correcting to match. Very large sets could in principle overflow the int cast, but realistic counts are fine.

Tests should pin down a few things. The CA certificate should load with SSL on and no client certificate file. A bad CA path should log the error without stopping the connection setup. For pacing, rate 10 with a set of 5 should yield 500 ms, and a larger configured pause should still win.